The keep-alive tracking in the PDB server can break or misbehave when clients register or renew their keep-alive at the same time as the background checker walks the client list. Message handling and the monitoring thread share one list with no coordination. Registration, renewal and the periodic check need to run without interfering with each other, so that stale clients are detected reliably and no concurrent-modification errors occur.

`keepAliveClients` is touched from two sides. Message handling calls `createKeepAliveObserver` to add entries and `updateKeepAlive` to stamp `LastKeepAlive` by index. Meanwhile `keepAliveThread` loops forever and calls `checkKeepAlive` whenever the count is above zero, then sleeps for 1000 ms. None of this is synchronized. An add can land in the middle of the index loop in `updateKeepAlive`, or in the middle of whatever `checkKeepAlive` does. That one probably removes expired clients and so changes indices, though I still need to confirm it. The list also looks like a non-generic collection, given the cast to `KeepAliveClient`, and that is not safe for concurrent writes either.

The smallest fix is a `lock` on `keepAliveClients` itself around the add, the whole renewal loop, and the count check plus `checkKeepAlive` call. The sleep has to stay outside the lock so registrations are not blocked for a second. A concurrent collection would need more rework, because the code relies on index access and on mutating entries. I should check that `checkKeepAlive` does not block or call back into code that waits on another thread, because it now runs while holding the lock. Since `lock` is re-entrant, nested locking from the same thread is fine. A test should run registrations and renewals in parallel with the checker thread and assert that no exceptions occur and timestamps update.